The battle tests (Part C) and the opponent-select tests (Part G) each have their own private copy of the same login sequence. The sequence boots the server, loads NoLevel twice, registers and logs in a user, and reads the user and master data. Both files also keep identical copies of the request helper and the run-frames-until helper. Every change to the boot path or the request loop has to be made in several places, and the copies can drift apart. The shared test harness should provide this setup once, and each test part should use it.

Today the battle test file has a private static LogIn(bool tutorialsDone). It calls Harness.Boot(server: true), loads NoLevel twice with three frames after each load, and registers through ID0101. It then sets UserId, Password and InitStep, calls ID0102, and feeds ID0201, the skill, wrestler, edit-parts, consumable, achievement and mission responses into their singletons before InitAddData. After that it sets the tutorial-specific state. The file also has a private Call, which sends a request, polls up to 600 frames with a 2 ms sleep, and asserts success. It has a private Until as well, which feeds lines and steps the host until the condition holds and the input is consumed. The opponent-select file has the same three helpers line for line, minus the tutorial tweaks. Other parts probably want the same logged-in starting point.

I plan to move the common part of LogIn, plus Call and Until, into Harness as public statics. A shared base class is the other option the code suggests, but Harness is already the static entry point that every test calls (Harness.Boot, Harness.Frames). So I will make these static members there. Harness needs a Xunit using for the asserts in Call and Until. The test files then import Harness with "using static Game.Tests.Harness". The existing bare calls to Until and Call keep compiling without touching every test body.

The battle file keeps its own LogIn, because it adds the skill slots (1, 2, 3) and the tutorial flags on top. Its body becomes Harness.LogIn() followed by those settings. Inside that class, the unqualified name LogIn resolves to the class's own member before the static import, which is why the call has to be written out as Harness.LogIn. In the opponent-select file the private LogIn is deleted outright. Its callers then bind to Harness.LogIn through the static import, and its explanatory comment about loading NoLevel twice moves along with it. The leftover Field and Phase helpers stay where they are, since they are local to each part.

Tests should pin down unchanged behaviour. Both parts' existing tests must still reach the same scenes and phases. Harness.LogIn alone should give a user with UserId and Password from registration and InitStep 2. Call should still fail with the stub name and the network error message when a request does not succeed.